MainWindowTests and CaptureTests each repeat the same setup and teardown code. Each one starts a page server per fixture, creates a new main-window driver per test, and closes and stops them afterwards. I want that lifecycle defined once and shared, so that test fixtures stay short and behave the same way.

Right now MainWindowTests declares its own m_Server and m_Driver fields. It has a TestFixtureSetUp that creates a PageServer, a TestFixtureTearDown that stops it, a SetUp that makes a new Driver, and a TearDown that closes it. CaptureTests has exactly the same boilerplate. The only difference is that its SetUp also sets the save path, unchecks web auto-adjust and selects tab 1. That duplication is the whole problem. I'm pulling it into an abstract base class next to PageServer and Driver, with protected fields so the subclasses can keep using m_Driver unchanged.

I'm choosing inheritance over a helper object because NUnit picks up setup attributes from base classes. A helper would leave every fixture wiring up the same four hooks by hand. Start has to be virtual so CaptureTests can override it, call base.Start(), and then do its extra form setup. The override shouldn't repeat the SetUp attribute. MainWindowTests just inherits and drops its own members. Any test body that uses m_Driver should still compile against the protected field.